When one cheque covers several receipts, the cheque delivery records show the wrong amounts. Every delivery row that shares the cheque number is overwritten with the net payment and amount-in-words of whichever receipt is processed last. Each delivery row should instead carry the amount and words for its own receipt and farmer. Separately, the check that compares a farmer's registered paddy area with the total across their credit books throws an error when either value is blank. A blank should count as zero so the comparison can go ahead.

The loop that fills ChequeDelivery builds AmtinWords from each row's NetPayment. It then runs an update whose only condition is ChequeNo equal to the row's ChequeIssued. The existing comment says it plainly: every delivery row with that cheque number gets this receipt's NetPayment, and when a cheque spans receipts, the last row processed wins. That is the bug. The key is too coarse. I'll add ReceiptNo and FarmerCode to the WHERE clause, fed from the row's ReceiveNo and FarmerCode. Then only the delivery row belonging to this receipt changes. I'll rewrite the comment so it no longer describes the old overwrite.

OleDb binds parameters by position, not by name. So the two new AddWithValue calls must come after @ChequeNo, in the same order as the placeholders. I pass the raw column values rather than ToString() so the provider keeps their types. Someone should still confirm that ChequeDelivery really holds ReceiptNo and FarmerCode with types that match the source columns. If they don't match, the update will silently touch no rows. A test should cover one cheque with two receipts for different amounts and check that each delivery row keeps its own amount and words.

The second fix is in the RakbaOfPaddy comparison. It calls Convert.ToDecimal directly on each ToString(), and an empty string throws. I'll wrap both sides in CommonTasks.replaceIfEmptyStringWithZeroDecimal before converting, so a blank is read as zero. I'm not changing the comparison itself or what happens on a mismatch. A test should cover a blank value on either side and on both sides, and check that no exception is thrown. It should also check that blank against zero counts as equal, while blank against a non-zero value still goes to the update branch.